The minidump-type selection in the Sea collector no longer lines up with the MinidumpType enum it uses. The process-thread-data and thread-info flags are spelled differently there now, so this code fails to build. Other collectors are being brought in line with renamed shared enums in the same pass. The dump flag sets themselves should stay exactly as they are.

The method builds a MinidumpType flag combination in two branches. One is a full-memory set with handle data, unloaded modules, process thread data, private read/write memory, full memory info, thread info, auxiliary state, write-copy memory, inaccessible-memory tolerance and more. The other is a smaller set: unloaded modules, process thread data, thread info, inaccessible-memory tolerance and AVX XState context. Both branches refer to MiniDumpWithProcessThreadData and MiniDumpWithThreadInfo, and those two member names probably no longer exist in the enum. The rest of the members keep the MiniDump spelling, so I only touch those two. Renaming every flag or adding aliases to the enum would widen the change for no gain. The other collectors are doing the same kind of alignment, moving their failure statuses onto StatusType.Error.

This is purely a rename, so the dump contents must not change. Both branches need the same edit, because missing one would still break the build. I should check that the renamed members keep their old underlying values, and that no other caller in the project still uses the old spellings. A test should check that each branch returns the same bit pattern as before, in particular that the process-thread-data and thread-info bits are still set in both.